In the room-drawing menu, clicking the mode that is already selected wipes the global draw state (the by-mode flag, the room's space data, the file name) while leaving the selection as it was. Templates picked after that re-click no longer complete into a room. Re-clicking the selected mode should change nothing.

In ClickGameObj, the handler clears isDrawByMode, calls SpaceData.Instance.Reset() and empties ModelDataReadAndWrite.Instance.fileName. Only after that does it check whether currentType == go and return. So a second click on the selected mode skips resetDrawRoom and the outline swap, but it has already thrown away the room data and the flag. The UI still shows the mode as selected, yet the state behind it is gone. I'll move the same-object check to the top so a re-click is a true no-op. Moving the resets below the check wouldn't change anything for the case where the click lands on a different mode, since they still run before resetDrawRoom.

The test should draw a 4000×3000 room by parameter and click DrawByParameter a second time, then complete it and assert four walls. Then it should reopen drawing, pick the 方形 template rect5x4, and assert that the draw scene closes and the floor size matches what that template should produce.